In UI_ReeflistController, the code that collects available locations from the filter menu uses variable names left over from a language menu (`languageMenu`, `languagesMenuContent`). They point at the "Filter" panel and its "LocationsMenu", so the names mislead anyone reading or maintaining the code. Rename them to describe what they really hold, with no change in behaviour.

Right now the method finds "Filter" under the parent of the reeflist controller's transform and stores it in `languageMenu`. It then walks down through "Menu", "Scroll View", the viewport and "Content", and stores the "LocationsMenu" child in `languagesMenuContent`. For each child of that node it calls `UI_Filter.parseCityNameFromToggleName` on the child's name and adds the result to `availableLocations`. Nothing here deals with languages. The names were probably copied from similar menu-walking code, and they make the lookup read as if it touches a language selector.

I'll rename `languageMenu` to `filterTransform` and `languagesMenuContent` to `locationsMenu` so each name matches the object it holds. This is a local rename only. The lookup strings, null checks, loop bounds and parsing call stay the same, so there are no edge cases and no other code to change. A test isn't really needed. At most I'd confirm that the location list built from the filter toggles is the same before and after.